The language-menu tests overlap. One test chooses German and checks that the choice is saved, that the flag appears on the language button, that the UI culture changes, and that some texts are relabelled. A separate theory chooses each of the seven menu languages and checks only the texts and the window title. Two tests cover the same behaviour, and only German gets the saving, flag and culture checks. I want one test that, for every language in the menu, confirms the choice is saved, the flag is shown, the culture is switched, and the language's own texts appear.

The fact test ChoosingALanguageSavesItShowsItsFlagAndRelabelsTheWindow works only on "de-DE". It reloads Settings.Default, checks LanguageId, checks that the language's Image is the same object as ButtonLanguage.Image, and checks CurrentUICulture. Its text assertions compare against Strings.IdSearch and Strings.IdMacAddress, so they read the same resources the form uses and can't catch a wrong translation. The theory EachLanguageOfTheMenuShowsItsOwnTexts runs over seven cultures with literal expected strings such as "Suchen"-style labels, but it throws away the LanguageDefinition that Choose returns and never checks persistence, the flag or the culture.

I plan to fold the fact into the theory. Choose already returns the chosen LanguageDefinition, so in the theory I keep that result and add the Reload, the LanguageId check against the culture parameter, the Assert.Same on the flag image, and the CurrentUICulture name check. The existing literal checks for the search button, MAC column and title prefix stay as they are. I'll rename the theory to ChoosingALanguageSavesItShowsItsFlagAndItsOwnTexts. The fact can then go, because every case it covered is now checked per culture, and checked more strictly.

One edge case matters. The finally block must still choose "en-US" after each case, so the saved setting and the thread culture don't leak into other tests. That also covers the "en-US" row, where saving a culture that is already the default is still a valid check. Assert.Same depends on the language's Image being the same instance assigned to the button. That holds today for German and probably for every language, since they share the same code path. If some flag turns out to be a copy, I'll find out in that language's row.